The error-logging helper is called as `ErrorLogger.ErrorLogger(...)`, so the method has the same name as its class. That reads oddly and is confusing at every catch site. It should be exposed under a clearer, verb-like name. Every caller across the add-in must keep logging the same arguments and exceptions.

In this file, two catch blocks report failures through `ErrorLogger.ErrorLogger`. The first also increments `inf.NoSePudo`. Each passes the same `StringTable.GetString552()` and `GetString570()` entries, a message built with `string.Concat` from a string-table prefix and `ex.Message`, and the exception itself. A method that shares its class's name is not legal in C#, where only a constructor may take that name, and it reads like one. Renaming the method to `LogException` makes the intent obvious. I am renaming rather than adding a wrapper so there is one name, not two that drift apart.

The arguments stay the same and only the method name changes. Because the old name goes away, every call site has to move together. Other files call it as `ErrorLogger.ErrorLogger` and as `Diagnostics2.ErrorLogger.ErrorLogger`, and some use a three-argument overload without the detail string. Those overloads probably all need renaming, and I still need to check that no caller was missed. A build is the main check. Beyond that, a test could pin down that `LogException` still records the exception it is given.